The timer-formatting code in T_GameStateController carries redundant syntax. It calls ToString() on an already-concatenated string and wraps the ":" literal in parentheses. The timer text should be built more plainly while showing exactly the same mm:ss output, so the code is easier to read.

Right now, when seconds is below 10, the code builds "0" plus the rounded seconds. Because of the parentheses, ToString() runs on that sum, which is already a string, so the trailing ToString() does nothing. The separator line also wraps ":" in parentheses for no reason. Neither changes behaviour. They are noise, and they make a reader wonder whether something subtle is going on. This looks like part of a wider cleanup. The spawner, for example, drops throwaway local aliases for its Text fields.

C# string concatenation already converts the int from Mathf.RoundToInt, so I can drop both the extra ToString() and the parentheses. I'll leave the branch structure and the else path as they are. That keeps the zero padding for single digits intact. One oddity stays: a seconds value just under 10 can round up to 10 and appear as "010". That is existing behaviour and not mine to change here. A test should pin timerDisp for sample values below and above 10 seconds and show the output is unchanged.